The scripts that draw the group table, the knockout bracket and the team chooser each keep a private reference to the scene object that carries the flag textures, `_FlaggenTexturen(Clone)`. In all three the field is named `_Dummy`. That name says nothing about what the object is. A reader has to trace it back to the `GameObject.Find` call in `Start` to learn that every `.Flaggen[...]` lookup goes through it. Please give the field a descriptive name, and use the same name in all three scripts. Flag display, lookup and timing must not change at all.

In the knockout table script, `Start` looks up the object named `_FlaggenTexturen(Clone)` and stores it in a private `_Dummy` field, then calls `DrawTabelle`. `Awake` is separate and only enables one of the two `TabellenWMEM` renderers, depending on whether `MenuGameVars.iAmountTurnierTeams` is 32. Inside the drawing code, every flag assignment calls `_Dummy.GetComponent<MenuGameVars>().Flaggen[...]`. These cover the bracket slots in `Teams`, the third-place winner from `TabelleKO[14,...]`, and the final's two `Winners` entries from `TabelleKO[15,...]`. The field exists only to hold the flag-texture object. Its name hides that purpose.

There is no functional bug here. The problem is readability. `_Dummy` suggests a placeholder or a throwaway object, but it is the single source of every flag texture in the bracket. The same field, with the same meaning, appears in `Tabelle_Vorrunde` and `TeamChooser`. I want all three to use one name, so I'll rename the field to `flaggenTexturen`. It matches the object being found, stays in the project's existing German vocabulary, and uses the lower-camel style normal for private fields.

I considered going further. I could cache `GetComponent<MenuGameVars>()` or store the `Flaggen` array directly instead of the `GameObject`, since each assignment repeats the component lookup. That would change what the field holds and when the lookup happens. It could also shift behaviour if the object or component ever shows up later than `Start`, and it would widen the review. I'm keeping the change to a pure rename. The type stays `GameObject`, the lookup string stays the same, and the lookup still runs in `Start` before `DrawTabelle`. Caching can be a separate change if it's wanted.

The rename must be complete within each file. In the knockout script that means the field declaration, the assignment in `Start`, both lines in the per-match loop, both branches of the third-place winner, and both branches of the final. In `Tabelle_Vorrunde` it means the declaration, `Start`, the group-match flags indexed by `(i-MenuGameVars.TabellenSeite)*12+j*2`, and the knockout `Winners` loop. In `TeamChooser` it means the declaration, `Start`, and the tournament and overall branches for `current`, `left` and `right`. The field is private in all three, so nothing outside these classes can refer to it. A compile will catch any use I miss. I should still search the project for other scripts that use `_Dummy` for the same object, so the naming stays consistent.

Edge cases don't change. If `GameObject.Find` returns null, for example when a scene is loaded without the flag prefab, the code fails exactly as before, because I am not adding null checks. Index arithmetic is untouched in all three files. That includes the `/100` team-number unpacking, the goal comparison that picks winners, and the `left && right` guard in `TeamChooser`. The Inspector is not affected either, because the field is private and not serialized, so no saved scene or prefab data refers to its name.

For verification there is no new logic to unit-test. The check is that the project compiles and that a play-through shows the same result as before. The right flags should appear in the group table, the knockout bracket (for both the 32-team board and the smaller one), the third-place and final winner slots, and the team chooser carousel. If any automated scene test exists, it should confirm that every flag renderer gets a non-null texture after `Start` runs.